The `lockInteractionsData` property on the gateway lock type is declared as a plain Dictionary. The native field actually holds an Il2Cpp-side dictionary, and its getter materialises that object from a native pointer. It should be typed as the Il2CppSystem generic Dictionary so callers get a wrapper that matches what the field really contains.

Today the getter reads the field's offset through `il2cpp_field_get_offset`, dereferences the slot, and returns null for a zero pointer. Otherwise it asks `Il2CppObjectPool.Get` for a `Dictionary<EInteractionType, InteractionData>`. Because the name is unqualified, it probably resolves to the managed System.Collections.Generic type. A managed BCL dictionary cannot wrap a native Il2Cpp object, so the pool lookup and the declared property type are both wrong. I'll fully qualify both the property type and the pool's type argument as `Il2CppSystem.Collections.Generic.Dictionary`. I'm qualifying rather than changing a using directive, because other code nearby may rely on the managed Dictionary, much as the grid mapper keeps an explicit `System.Collections.Generic.Dictionary` for its `Map`.

The null case stays as it is: a native null still returns null, never an empty dictionary, as the doc comment promises. The setter sits just past what I'm editing. It probably converts the value to a pointer the same way, but I need to check that it compiles against the new type. Callers that iterate or index this property need a look too, since the Il2Cpp dictionary's API differs. A test should pin down that a non-null field yields an Il2Cpp dictionary wrapper whose entries are readable, and that a zero slot yields null.